The gym upgrade panel, like several other screens, has magic values scattered through it. It hard-codes resource paths and name prefixes ("Graphics/Gyms/", "Gym_", "Training_"), recovers a training id from an icon name using a literal character offset of 9, and passes a bare 1 as the error-dialog button type. It also uses misleading local names, such as a variable called _currGym that holds the next gym and an int called trainingIdStr. I want these replaced with shared named values and clearer names, so that renaming a prefix or path cannot silently break parsing or loading. Behaviour must stay the same.

Right now GymUpgradePanel builds the miniature texture path by joining "Graphics/Gyms/", "Gym_" and the gym id. It names each training icon "Training_" plus the training id. Later, ShowTrainingInfo takes the icon's name and parses the id out with Substring(9, Length - 9). That 9 is the length of "Training_", but nothing connects the two, so if someone changes the prefix the parse quietly breaks. int.TryParse then leaves the id at 0 and no training ever matches. The failed-upgrade path calls ShowErrorMessage with a literal 1 for the button mode, which says nothing to a reader.

I'll move the strings onto shared fields on LocalizationManager, since the other screens already use that class for resource paths and icon prefixes. That means gymResourcesPath, gymNamePrefix and trainingIconNamePrefix here. In ShowTrainingInfo I'll compute both the Substring start and length from trainingIconNamePrefix.Length rather than hard-coding a new number, so the naming side and the parsing side can't drift apart. I could have stored the id on the icon some other way, for example in a component field, and skipped string parsing altogether. That is a bigger change to how the icons are built, though, and this work is meant to keep behaviour the same. For the error call I'll use ErrorScreenController.BUTTON_OK, which should be the same value as the old 1. That needs a check, because if the constant differs the dialog changes.

Renames are part of the same cleanup. In SetNextGym, _currGym becomes nextGym, because the loop stores the gym at i + 1 when it finds the current one, and the underscore made it look like a field. In ShowTrainingInfo, trainingIdStr is an int, so it becomes trainingId. The loop variable id actually holds a TrainingData, so it becomes training. The logic stays the same: the loop still keeps the last match, and if nothing matches, trainingData stays a fresh TrainingData.

For edge cases, the Substring call assumes the icon name is at least as long as the prefix; if it were shorter, Substring would throw. That was already true with the literal 9 and only gets safer once the length comes from the prefix. The new LocalizationManager fields have to hold exactly "Graphics/Gyms/", "Gym_" and "Training_", or textures fail to load and icon names no longer match what gets parsed. The other screens, GroupPanel, CreateFighterScreenView and the controllers, are getting the same treatment, so all the constants should be defined together.

A test should pin the round trip: name a training icon with the prefix plus an id, call ShowTrainingInfo, and check that the right TrainingData is chosen. It should also check that the built gym texture path equals "Graphics/Gyms/Gym_" plus the id, and that a failed upgrade still shows the single-OK-button dialog.